Keyed sequential reads with a compare length of 0 do not behave as documented. The doc comment says 0 compares the whole key, yet such reads do not match the requested key as a whole. Calls that pass 0 should match exact keys only.

Both the sequential key read and its first-record variant call Memory.MemCompare on the requested key and the key just read, passing compareLength straight through as the byte count. When a caller passes 0, that probably compares zero bytes and reports a match every time. The sequential read would then keep yielding records past the requested key. The "first" read would return whatever record the index positions on next, even when no record has the requested key. That contradicts the comment, which says 0 means the whole key.

The fix belongs at the comparison. I will map a length of 0 to Unsafe.SizeOf<K>() at both MemCompare calls and leave callers unchanged. The test adds "K-ALPHA" and "K-BRAVO". With 0, a sequential read of "K-ALPHA" must return only "first". A first-read of "K-B" must return null, because a full-key compare must not match "K-BRAVO" the way a prefix would.